This API controller refers to queue-card actions and document-type field filters by names that do not match the enums in the business objects layer, so it probably fails to build. Queue-card repositioning, copying values from a primary document, and listing a document type's line-item fields should behave as intended. Matching enums are needed elsewhere in capture and the API too.

Three spots use enum members that probably do not exist on the current types. The position endpoint sets `qcard.ActionEnum` to `QCardAction.MoveToBeginning` or `MoveToEnd`. The packet code copies header values with `GetFieldNamesAndValues(DocTypeFieldLineItemType.Header, null)`. The line-item listing calls `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.LineItem` and `DocTypeFieldLineItemType.Line`. Sibling controllers and the capture page seem to be mid-move to one vocabulary: `NonLineItem` for header-level fields, and `All` with `LineItem` for line items. I will use those names and not add aliases. Aliases would leave two spellings in use and keep drift going.

For the line-item load, the line-item filter goes on the second argument and the first becomes `All`. The type argument is not where line-item-ness is expressed, so `All` keeps every field kind the second filter allows. The beginning/end logic should stay as it is: only "beginning" (case-insensitive) prepends, and a null or unknown position appends. The response should still report "beginning" or "end". Tests should check that the "beginning" request stores `Prepend`, that a missing position stores `Append`, that copying from a primary document skips line-item fields, and that the line-item listing returns only line-item fields. Other call sites still need a look for leftover old names.